Registering or unregistering a push identification for an application user never tells the backend which user it is for. Both methods accept the user's id but send only the data set. The service call should identify the user, so the push identification is stored against or removed from the right account.

RegisterApplicationUserPushIdentification and UnregisterApplicationUserPushIdentification both take a Guid applicationUserId. Each builds a WcfServiceRequest.MitaDex.Set request that adds only the DataSet under "ApplicationUserData", and then passes the response to HandleDataSetMethodCall. The applicationUserId argument is never used. So the remote method gets no explicit user id. It has to infer the user from the data set, or it cannot tell which user the call is about.

The fix is to add the id to the fluent request before the data set, keyed by PelvedorMethodParameterName.ApplicationUserId. Using that shared name constant, and not a string literal, probably matches how other calls in the class pass the user id. I still need to check that the service operations expect a parameter under that name, because the request would otherwise send an argument the service does not use. A test should build each request and check that it carries both the user id under that name and the data set, for register and for unregister.